Kombi-capable ports currently have no named port modes, so the mode selection cannot show "Normal" or "Kombi". Their view-models also have no shared way to list which other ports on the same module they can be combined with. Each port type has to work that list out itself, or does without it.

The KombiPortBase constructor only passes the MFC port to the base class, so PortModes holds no entries for the Kombi modes. I fill in the Normal and Kombi slots in the constructor. The byte value of each KombiPortModes member is the key and nameof gives the display text, so the labels always match the enum names.

For choosing a partner port, I put one protected helper in the base class instead of letting each derived port walk the module on its own. It goes through Modul.PortListRss, skips the port itself, and applies a canPair predicate that the caller supplies. The result is a dictionary keyed by MAddress, with the DisplayCustomPortNameFB name as the value. If Modul is null it returns an empty dictionary and does not throw. If two ports share an MAddress, the later one overwrites the earlier. Derived ports still have to call the helper with their own compatibility rule, so that needs a look. A test should cover three things: no module, self-exclusion, and filtering by the predicate.